When the live result screen opens and there are no result descriptions to choose from, it throws an index-out-of-range error instead of showing. The screen should still display the win or lose character art, with an empty description text.

Right now the code picks a random index with System.Random().Next(0, liveResultList.Count) and then selects an entry. When the list is empty, Next returns 0 and the conditional still indexes liveResultList[0]. So the branch meant to guard the empty case is exactly the one that crashes. When the list has entries, the upper bound of Next is exclusive, so the index is always valid, as the existing comment says. After the selection, the code sets the win or lose sprite from apiInfo.is_win and then reads mliveResultDescription.description.

The fix is to return null in the empty case and have the description assignment fall back to string.Empty when the value is null. I don't want to skip the whole method early, because the character sprite should still be set. The non-empty path behaves the same as before. A test should cover an empty list: it should raise no exception, the sprite setup should still run, and description.text should be empty. A second test should check that a one-element list always yields that element's text.